The Sage 300 CRE connector's AutoMapper setup no longer compiles or validates against the AutoMapper versions served for net48 (8.0 and later). Two things break. Ignoring Sage300CreBase source members with opt.Ignore() inside ForSourceMember is no longer valid. The mapping profiles also configure members through ResolveUsing, which these versions no longer have. The profiles should keep working unchanged on the newer AutoMapper. The inherited base properties should still be kept out of source-member validation, so that configuration checks and the connector's jobs and commands keep building and mapping records as before.

Today the extension method that every Sage300CreBase-sourced map goes through calls ForSourceMember with opt.Ignore() for ServiceDbId, OrganizationId, CreatedUtc, ModifiedUtc, OriginalConformedObjectId and Download, then returns the expression so further calls can chain. On AutoMapper 8 and later, source member options no longer offer Ignore. The equivalent is DoNotValidate, which only excludes the member from source validation and does not change what gets mapped. Swapping each call for DoNotValidate keeps the current behaviour and leaves the chaining untouched.

The bigger break is ResolveUsing. The profiles use it in what is probably many places. Rewriting every call site to MapFrom is possible, but it touches a lot of mapping code and risks subtle mistakes. Instead I'll add a ResolveUsing extension on IMemberConfigurationExpression<TSource, TDestination, TMember>. It takes a Func<TSource, TResult> and forwards to the source-and-destination overload of MapFrom, (src, dest) => resolver(src). I use that overload on purpose: the expression-based MapFrom would try to treat a compiled delegate as an expression, and null-handling would differ. With the function form, the value comes from the resolver alone, as ResolveUsing did. This adds a using for System for Func. I still need to check that no profile relies on ResolveUsing overloads with other signatures, such as ones taking the destination or a resolution context, since those would not bind to this method.

A test should build the connector's containers for every job and the command and resolve them, which exercises the mapping configuration. It should also run an upload that maps ODBC records to service-database models, confirming that resolved members still carry their values.